The tip overlay file in Scenes.Common imports several namespaces it never uses. Other scene, control and engine files across the game project have the same problem. The stale imports clutter the files, trigger unused-using warnings, and tie these files to namespaces such as exceptions, scene bases and tournament race creation that they no longer rely on. Remove them without changing any behaviour.

The full-screen tip overlay, where a character slides up and a speech bubble appears, still imports Zenvodor.CrazyDrivingBase.Exceptions, Scenes.RaceCreateOnTournament, Zenvodor.Common.Cocos2d.Scenes and Zenvodor.Common.Core.Extensions. I believe nothing in the class body references types or extension methods from those namespaces. They are probably left over from earlier navigation or error-handling code. The other imports stay as they are, since the overlay's navigation targets and controls still need them: Cocos2D, touch input, Common, Res.Strings and the various Scenes.* namespaces.

The risk in removing usings is extension methods. If anything in the class calls an extension from Core.Extensions, the call stops resolving, so I need to check for that. The same applies to any base type that sits in Cocos2d.Scenes. The compiler will report either case, so a clean build is the real check, and removal is otherwise purely mechanical. I am doing the same cleanup in the garage view and scene, the panels, the engine and entity files and the race-creation scenes. One file needs a different fix: it swaps Zenvodor.Common.Services for Scenes.Common because that is the namespace it actually uses. No runtime behaviour changes, so a successful build with no new errors is what to confirm, along with a quick launch of the tip overlay.